The week numbers shown in the Blazor scheduler can be wrong depending on the time zone the server runs in. The same dates should always get the same week number, whatever the machine's local zone or daylight-saving state.

Right now the week-number loop takes each date, measures its distance from the epoch, 1970-01-01, and subtracts a correction. The correction is the difference between TimeZoneInfo.Local's UTC offset at that date and at the epoch. On the server, DateTime subtraction is already pure calendar arithmetic, so the correction is wrong. When the local offset differs between 1970 and the target date, from daylight saving or a historical zone change, the shift can push the day count across a week boundary, and Math.Ceiling then lands on the wrong week.

I'll drop both offset variables and compute the days since the epoch straight from the TimeSpan. The epoch's DayOfWeek adjustment, the ceiling, and the existing firstDayOfWeek decrement stay as they are. A test should pin the week numbers for dates inside and outside DST, and around week boundaries. The results must not depend on the local time zone.